Several app test classes each spell out the same host-run script that opens the project, stores the tolerances page and connects the phone's GNSS receiver. These copies can drift apart. The connect sequence should be written once and shared, so that every GNSS test starts from the same steps.

In GnssJobsScreenTests, Connect is a private const that builds on NodeGisCameraScreenTests.OpenProject. It opens drawer item 4, clicks OK, then opens drawer item 12 and clicks Receiver_OK, with waits in between. At least three other tests paste that exact string inline before their own steps. One is in NodeGisCameraScreenTests, where it comes just before PickTree. The others are two more GNSS tests, one of them a calibration. The only reason they duplicate it is that Connect is not visible to them.

The smallest fix is to make Connect internal. A new shared helper class would also work, but the constant already lives next to the GNSS tests and carries a doc comment, so I'll reuse it there. Then each duplicated prefix gets replaced with GnssJobsScreenTests.Connect. The replaced text has to match byte for byte, waits included, so the scripts stay the same. Since it is a const built from another const, the cross-class reference should compile without trouble. The existing tests are the check: their outputs should not change.